The Form1 fields are badly misnamed. The log file path is stored in a field called ApiKey, the settings INI path in ApiSecret, and the state INI path in SessionToken. The tests reach into these fields by name, so they read as if they touch credentials. The fields should be renamed to say what they hold, and the tests should keep passing.

Right now Form1 keeps the log path in ApiKey, the settings INI in ApiSecret and the state INI in SessionToken. A comment above them is the only thing that explains this. The test harness points the form at a temp folder by setting those private fields through reflection (Priv.Set with "ApiSecret" and "SessionToken"). It clears OrderGateway.Prices and Balances between runs, and in cleanup it deletes the file named by "ApiKey". So I'm renaming them to LogFile, SettingsFile and StateFile, along with the other misnamed fields in Form1.

The tests look these fields up by string, so the compiler won't flag a stale name. Every Priv.Get and Priv.Set string has to follow the rename by hand, or the lookups will fail when the tests run. In this harness, the reset now clears OrderGateway.LotSizes and TickSizes. I probably need to check that OrderGateway really has those collections, since other files change with this one. The form-level tests also switch to ConnectButton, StatusGrid and LegSizes. A test should still confirm that the settings and state files land in the temp folder and that the log file is deleted on cleanup.